The map scene builds the daily login, daily rewards and daily challenges, but the mid-week event does not exist on the map. Nothing fetches or keeps its schedule, and players have no button that opens its popup. The map needs the event's schedule set up. It also needs a button that opens the event popup. While the event is open, the popup shows an intro. After the player has taken part, it shows a cooldown. Without this, players cannot reach the event.

Right now MapFeatures creates the top bar, the daily login manager with its pointers, DailyRewards and DailyChallenges. Nothing in the map scene creates a schedule manager for the mid-week event, creates its popup, or creates a button that opens it. The fix is to add a MidWeek step next to DailyRewards and DailyChallenges so the map's daily features stay together in one place. That step creates the MidWeekScheduleManager child and the MidWeekEvent popup. The popup gets two children, IntroPopup and CoolDownPopup, which are set into m_IntroPopup and m_CoolDownPopup through Placeholders.Set, probably because those fields are not public. I leave the popup inactive. A MidWeekButton on the map is wired to call SetActive(true) on the popup, which fits how the other features are wired with Placeholders.Wire. I leave the choice between intro and cooldown to MidWeekEventScript, where it probably already lives. The builder does not need to know about it.

The test has to pin down several things. The schedule file is saved in the data directory, and the event reports itself available at the Studio location. Pressing the button shows the intro popup. After TriggerNewMidweekEvent and a trip away from the map and back, the same button shows the cooldown popup. The remaining cooldown is close to an hour. The server profile records a positive LastMidweekTimeStamp.